The search and action-creation forms are full of bare numbers for type codes. A 0 means "no filter" for object type, object subtype, action type and action subtype. A new action is created with action type 2 and subtype 1. Nobody can tell what these numbers mean without looking them up in the database, and they are easy to mistype or change in one place but not another. I want these codes to be named in one shared place so the forms read clearly. The forms must behave exactly as they do now: same filters, same defaults and same stored values.

In this form's constructor, the filter combo boxes are filled by calling `getObjTrxLink`, `getObjSubType` and `getActSubType` with a literal 0, meaning "all". The new-action handler fills an `ObjTrxVO` with `ACT_TYPE_CODE = 2` and `ACT_SUB_TYPE_CODE = 1`. `doSearch` starts each of its four filter variables at 0 and overwrites it only when the matching combo box has a selected value. Each 0, 1 and 2 stands for a domain code, but nothing in the code says which one. Worse, the 0 passed to `getObjSubType` means "all object types" while the 0 passed to `getActSubType` means "all action types". They are the same number with different meanings.

The codebase already has `ObjConst`, which holds values like `PRG_STS_CD_NOT_COMPATIBLE` and `MST_TRX_TYPE_TRX`. So I will put named codes there too: `OBJ_TYPE_CODE_ALL`, `OBJ_SUB_TYPE_CODE_ALL`, `ACT_TYPE_CODE_ALL`, `ACT_SUB_TYPE_CODE_ALL`, `ACT_TYPE_CODE_INPUT` and `ACT_SUB_TYPE_CODE_BASE`. I will use them here. I considered enums instead. However, the VO fields are ints, `doSearch` fills its filters through `int.Parse`, and the data access methods take ints. Enums would add casts at every one of those boundaries, while plain int constants in `ObjConst` fit the existing style.

Each call site needs the constant that matches the parameter's meaning, not just its value. `getObjSubType` takes an object type, so it gets `OBJ_TYPE_CODE_ALL`. `getActSubType` takes an action type, so it gets `ACT_TYPE_CODE_ALL`. For the second argument of `getObjTrxLink` I am using `ACT_SUB_TYPE_CODE_ALL`; I should confirm that parameter really filters by action subtype. Its third argument of 1 and the `LVL = 3` default are outside this pass. The constants must keep the exact old values: 0 for each "all" code, 2 for the input action type and 1 for the base subtype. Otherwise searches and newly created rows would silently change. The comment in `doSearch` still says each filter "stays 0", which stays true only while the "all" constants equal 0.

Other forms use the same numbers, so they should change together. The edit form compares `ACT_TYPE_CODE` against 1 and 8 and `OBJ_TYPE_CODE` against 3, and it passes 1 and 8 to `getObjTrxLinkEdit`. The master list form uses 0 for links and 3 for a new object's type. Both set `OBJ_FLOW_TYPE_CODE = 2`. The column-input helper checks `COL_TYPE` against 0. Those need names such as project, group, object, display flow and string column. While I am there, the master list form's `doSearch` has misleading local names (`intLvl`, `switchStr`, `isUserSd`) for what are really the object type, level and id passed to `getObjMasterList`. I will rename those too, and I will also rename the `submit` parameter, which is called `objTrxVO` but is an `ObjMasterVO`.

Since this is meant to change nothing, tests should pin behaviour down rather than look for anything new. With no combo selection, `doSearch` should still pass 0 for all four filters. A new action should still be stored with action type 2 and subtype 1. The edit form should still hide the link and act-type controls for type 1 and type 8 rows. A small test asserting the numeric value of each new constant would catch anyone editing one by accident later.